Tilt steering on phones has no test. Once the player is up and running, holding the phone rolled 5 degrees or more should steer the runner that way, and a smaller tilt should not. The test script also has no command for a tilt. Without one, a regression in gyro steering goes unnoticed until someone tries it on a real device.

BeachGameGUIManager's GyroUpdate reads the device gravity and steers the player once up, with a threshold of 5 degrees. Nothing exercises this, and the script runner has no way to set a tilt. So I first give the scripted input a "tilt" command taking degrees. It writes Input.gyro.gravity as the phone held upright and rolled by that angle, with positive meaning to the right, and the value holds until the next tilt. Faking gravity this way, not calling the steering code directly, keeps the whole path from gyro to player movement under test.

The test gets a runner to the start, taps the TouchScreen so the RunButton shows as on a phone, plays until the state is Dush, then lets it run past the turn. For each tilt I reset the position to x = 0 and the angle to 0, tap RunButton four times, and read x. Plus 25 degrees must go right, minus 25 must go left, and 3 degrees, below the 5-degree threshold, must stay within 0.01 of zero. That pins both the direction and the dead zone.